The attribute IDs for the tile-style drawing element (texture name and scale) live in an enum called AttributeId4. That name says nothing about what it describes, unlike its neighbours such as ClothAttribute, EmitterAttribute and TextLabelAttribute. Anyone reading the element's attribute get/set/default code has to look up the enum to learn what it belongs to. The enum should get a descriptive name in line with the others. The numeric IDs must not change, so behaviour and serialized data stay the same.

The element's SetAttribute, GetAttribute and IsDefaultAttribute each cast the incoming int to AttributeId4 and switch on TextureName and Scale. Anything else falls through to the base class. The enum sits next to ClothAttribute, LinkAttribute, ElementAttribute and the rest, and every one of those is named after the thing it describes. AttributeId4 is the odd one out, and it is unclear why it ended up with a numbered name. I'm renaming it to TileElementAttribute, which follows the existing "<Thing>Attribute" pattern. The members keep their values: TextureName stays 9 and Scale follows it. Because the cast ints are identical, reading and writing attributes is unaffected, and any stored data keyed by these numbers still resolves the same way.

The work is a pure rename. The enum declaration changes, and so do the three switches in this element. The scale setter comment and the default checks (an empty texture name, and a scale of 1,1) stay as they are. Before finishing I still need to search the project for any other use of AttributeId4, such as serialization tables or editor code, and update it, or the build breaks. A rename like this needs no new test beyond the existing build. A round-trip check that texture name and scale set and get through IDs 9 and 10 would confirm nothing moved.